Plane code goes wrong when the normal is not unit length. ProjectPointOntoPlane lands off the plane, and Origin can pick a near-zero component for short normals. Planes built from nearby points, for example, have tiny normals. Both should behave the same whatever the normal's length.

Right now ProjectPointOntoPlane adds (Origin - pos).Dot(n)*n to the point. That gives a true projection only if n is a unit vector. For a normal of length 6 the offset comes out scaled by 36 instead of 1, so the point misses the plane. The Origin getter chooses an axis when the absolute value of a component is above a fixed 0.1. With a short normal such as (0.01, 0, 0), which FromThreePoints probably yields for points 0.1 apart, the X component never clears 0.1. The code then falls through to an axis the plane never crosses and gets the wrong point.

One fix would be to normalize n wherever planes get built. But n and d are public fields, and callers set them directly. So I keep both methods invariant to scale instead. The projection divides by n.LengthSq(), and the axis thresholds compare against 0.1 * n.Length(). For unit normals the results stay exactly as they are now. A zero normal still breaks, as it does today. Tests should pin down two cases: projecting (1,2,3) onto a plane whose normal has length 6, and the origin of that small-normal three-point plane, which should be (4,0,0).